The generated device-model sources for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B devices have accumulated using directives for namespaces they no longer touch. These cover architectural blueprint types, data instances, communications control, media, OTCPText, and EDD defaults. The clutter hides the real dependencies of each file, triggers unused-import warnings, and ties the files to namespaces they don't need. I want these files to import only what they actually use, with no change to how the device models behave.

This file opens the TCP_11_103A_0201_5x1B namespace with a long block of usings. Several of them look unreferenced by anything in the file. These are Service.Common, the CoDEngineering.BrinoLin blueprint and data-instance namespaces, the BrinoLin.Extension.DataTypes.DataInstance namespaces, DataObjects.CommunicationsControl, Device, Media, ProtocolSpecific.OTCPText, and EDDDataObjects.Defaults. The types the file probably depends on come from EDDDataTypes, the DeviceApplicationModuleBuilder interfaces, the DataObjects Framework/Attributes/Constraints, ProtocolSpecific.CDI, the EDD attributes and data-object constraints, and BrinoLin.Services. I keep all of those.

The same cleanup applies across the sibling device-model files, so I'm treating this as one sweep rather than a fix to a single file. I'm deliberately not collapsing or reordering the remaining directives here. The global:: prefix matters because the enclosing namespace itself contains a BrinoLin segment, so an unqualified BrinoLin reference would resolve relative to ZenbeFen.Components.BrinoLin. That is also why one sibling file gets its bare usings rewritten with global::.

The main risk is removing a namespace that still supplies an extension method or an attribute. The compiler would only flag that where the name is used, and since a using directive applies only to its own file, that use would have to be in this file rather than in another part of the partial class. So the real check is a clean build of the whole project with no new errors and no change in type resolution. A quick grep for types from the dropped namespaces, such as anything from Media or OTCPText, is worth doing first. Removing an unused using changes no behaviour, so a successful compile is the test that matters.